When a map's string is replaced with a shorter value and the map is saved, it probably does not read back as exactly the new text; leftover characters from the old value may remain. Edited strings should reload exactly as typed, without disturbing the rest of the file.

The save round-trip test only renames "rifle" to "RIFLE". That is a same-length edit, so a writer that copies the new characters over the old ones in place would pass whether or not it ends the string correctly. If "assault" becomes "ar", the old tail probably survives after the new characters. Reading then stops at the old terminator and returns something like "arsault" instead of "ar". The Unicode field checks in the other test have the same weakness: StartsWith accepts trailing padding, so I am tightening them to Equal.

I want to keep writing in place and end the new value properly, with a terminator and padding over the old length. The other option is to rebuild the whole string table and move the data after it. That shifts offsets and would break the test's check that everything outside bytes 716–720 of the first 2048 stays the same. A value longer than the old slot cannot fit in place, and that case still needs a look. The test should pin down that index 3 reads back as "ar", that the other strings stay the same, and that the untouched byte ranges still match.